Some comments in the window-load and two-factor login code refer to members by short, unclear names (pwb, ahiv) that no longer match the identifiers they describe. A reader cannot tell what they mean. The comments should name the real members, HideEmptyRibbonPages and PrevQRValue, so the described flow can be followed.

In OnWindowLoaded, the comment explains that the ribbon, pve, is set to Visibility.Hidden and stays hidden until some routine decides which pages have visible content and then shows it again. It calls that routine pwb. Further down, inside the bIs2FAEnabled branch, a comment says that after a 750 delay an empty ahiv means the two-factor login was not accepted. The matching member elsewhere is the public string PrevQRValue. Its OnGetPrevQR doc comment also says ahiv, so the stale name reaches past this file. The ribbon routine is HideEmptyRibbonPages.

This is only a comment fix, and code behaviour stays the same. I'll replace each stale name with the real identifier rather than rewording the sentences, so the explanations stay as they are. vpt appears in the same comments, and pve in the code beside them. I still need to check whether they are current names before I touch them. Because nothing executes differently, there is nothing for a test to pin down. A search for leftover mentions of pwb and ahiv in other comments is the useful check.